The About box's System Info lookup has no test for a registry PATH value too long to read. When the MSINFO PATH value exceeds what can be read, the lookup should still fall back to the Shared Tools Location folder rather than failing or returning garbage. That fallback needs to be pinned down by a test.

SystemInfo in the About test already covers a few cases. With no registry data it returns "System Information Is Unavailable At This Time". When only the Shared Tools Location MSINFO folder is present, it finds Program there. When Shared Tools\MSINFO\PATH names Other, it returns Other. What is not covered is a PATH value longer than the buffer GetKeyValue reads into. My understanding is that such a value fails to read, so the lookup should drop through to the folder-based result instead of using a truncated string. I still need to confirm that in GetKeyValue.

I'll test it by writing a 1024-character value into the PATH key, placed between the folder case and the Other case. The assertion is that the result is still {Program}. That places the long value past the buffer GetKeyValue reads into. It also shows that a later valid PATH overrides the earlier one, since the next step writes Other and expects {Other}.